The headless host's roads have no consequence. A train left running past the arrival lever should break down: its breakdown sound plays, the screen goes black and the next scene loads. The demo's last road (scene 15) should end the demo instead. It shows the end card and then returns to the menu, and it loads nothing beyond that road. Tests should cover both endings.

Today a road builds the train and its arrival lever, a horn signal at 50 %, and trees. Nothing happens if the player ignores the lever, and scene 15 is built like any other road, so the demo has no proper ending. I plan to add two endings. On a normal road a second layer notifier fires at 97 %, after the lever shows, and sends a key to the train. The train carries a BreakTrain with a shared BreakdownKey, placeholder effects, two initially clear shadows and a "Train Breakdown" sound. The demo's last road gets a Road(bool demoEnd) variant that skips the lever and signal and places a DemoEnd. The scene settings need a FinalGO end-card prefab. I would rather parameterise Road than copy it into a separate builder, since the two roads share the train and the scenery.

The tests go in this file, following the existing pattern. One writes save 2, clicks Continue, waits past the road, and asserts that the first screen is scene 2 with "[sound] Train Breakdown" and that the next screen is scene 3. The other writes save 15 and asserts the "[panel] Final" on scene 15, then scene 0. It also checks that "Load from 15" never appears, which pins that nothing loads behind the last road. Both assert exit 0 and no exceptions. The wait lengths probably need tuning against the road's duration.